The network base class's ownership and ping members all throw NotImplementedException. Any networked object that asks whether it is the local player's, who owns it, which PhotonView it has, or the current ping fails. These should return real values taken from Photon.

Right now bsNetwork throws for IsMine, messagePing, owner and photonView. Only viewId and rpcCount are real auto-properties. So anything deriving from bsNetwork crashes the moment it checks ownership or ping. Alongside this I am filling in the room-side pieces on bs, RoomInfo and PhotonPlayer, and those paths probably reach these members too.

The plan is to build everything from Photon. photonView becomes the PhotonView component on the same GameObject, found with GetComponent on each call instead of being cached, so it never goes stale. owner looks up the player in PhotonNetwork.room's players whose ID equals photonView.ownerId. When there is no room, or no player matches, it falls back to PhotonNetwork.player so offline play still has an owner. IsMine compares owner with PhotonNetwork.player. messagePing turns PhotonNetwork.GetPing() from milliseconds into seconds.

One edge case worries me. If the object has no PhotonView component, photonView is null. Outside a room the null-conditional on room skips the lookup, but inside a room the ownerId lookup would probably fail. Tests should cover three cases: IsMine is true offline, owner resolves by ownerId inside a room, and messagePing is in seconds.